When a game data download gets no reply from the server at all (for example, the host is unreachable), the loader's callbacks crash on a null response. The caller's completion callback should still run and failures should be logged cleanly, so the lobby doesn't hang.

When the HTTP request ends without any reply, the response handed to the callbacks in GameDataLoader is null. OnCommonDataDownloaded reads response.IsSuccess straight away and throws. The JSON error path is also affected: its catch block logs response.DataAsText, so a null response raises a second exception from inside the catch. That hides the original message and probably stops whatever should follow from ever running. The fix is a null check at each of these two spots. IsSuccess is tested only after confirming the response exists, and the log message prints "null" when there is no response. I'm not adding a separate no-response branch because the existing failure path already covers this case.

The machine data callback that DownloadGame uses needs the same check. I still need to confirm it reaches the caller's completion callback on failure. A test should point MACHINE_DATA_URL at a port with no listener, call DownloadGame with a callback that sets a flag, wait, restore the URL, and assert the flag was set.